The invoice XML loader works, but its local variable names say the wrong thing. The list that collects print styles for an item is called an item list. The list that collects custom colours is called a style list. The four colour channels are read into variables named height, width, r and g. The flag read from the invoice header does not match the model property it feeds. A comment has to explain the channel mapping. Please rename these so each name matches what it holds. Loading behaviour must stay exactly the same, including style and colour order.

The reader walks the XML with an XmlReader. An "invoice-item" start tag resets the per-item state and creates a new InvoiceRow, held in `inum`. It also creates two fresh ArrayLists and a ColorChooserModel. Each "print-style" element builds a PrintStyle and adds it to `itemList`. Each chooser element adds a chooser row and builds a CustomColor, which goes into `styleList`. On the closing "invoice-item" tag, `itemList` becomes the row's SelectedStyles. `styleList` is copied, in order, into a CustomColor array for the row. So the two list names are effectively swapped relative to their contents. Anyone reading the end-tag handler sees `SelectedStyles = itemList` next to a loop that casts `styleList` entries to CustomColor, and that reads like a bug even though it isn't one.

The colour attributes have the same issue. A goes into `height`, R into `width`, G into `r` and B into `g`. These are then passed positionally to the CustomColor constructor, and a comment exists only to explain that mapping. In the header block, the "True" check fills a flag called `allAddedToInvoice`, which is then assigned to `model.TotalInvCount`. `inum` is also an opaque name for the row being filled.

I want to fix this by renaming, not by adding more comments. The existing comment shows that explaining the names doesn't help much. A reader still has to translate at every use, and the next edit can easily pass the channels in the wrong order. With the channel variables named `alpha`, `red`, `green` and `blue`, the constructor call reads A, R, G, B directly and the explanatory comment can go. The print-style list becomes `styleList`, and the colour list gets its own name, `customColors`. The header flag takes the name of the model property it sets. `inum` becomes `row`.

The list rename needs care, because `styleList` is both an old name and a new one. I can't do a blind find-and-replace in sequence. I have to rename the colour list first, then move the print-style list onto `styleList`. After that I check every site: the declarations, the reset on the start tag, the two `Add` calls, and the end-tag handler. The comment above the end-tag handler mentions the row variable by name, so its wording changes with it. The other comments, about size labels and blank prices, don't name any of these variables and stay as they are. Everything is local to this method, so nothing outside the file should need to change. I'll still confirm the build compiles cleanly, since any leftover `inum` or `itemList` would be a compile error.

Behaviour must not move. Parse order, the `Int32.Parse` and `Double.Parse` calls, the blank checks, the catalog lookups, and the order in which colours are copied into the array all stay as written. The end-tag handler still runs in the same place relative to the start-tag handler.

A test should load a saved invoice whose items have several print styles and several chooser colours, each with distinct A, R, G and B values. It should assert four things. First, SelectedStyles holds the PrintStyle objects in document order. Second, the CustomColor array has one entry per chooser, in order, with each channel value in its own slot. Third, ChooserModel holds the matching chooser rows. Fourth, TotalInvCount is true only when the attribute reads "True". Running this test against the current loader and again after the rename shows that nothing changed.